Saving a document while the source file is still being read produces a truncated file, with no warning. Instead, the save should refuse with a clear message telling the user to wait until reading has finished. Separately, copies that are registered still get the trial comment line written into their saved output. That line should only appear in unregistered copies.

Save_Entire_File builds the output from the segment table. While the background read of the source is still running, that table is incomplete, so a save at that point writes whatever segments exist and silently drops the rest. Blocking the save from the menu alone would leave other callers of this routine exposed. I'd rather guard at the top of the routine on sourceRead and throw an IOException with the message "The file is still being read. Save it once reading has finished." An exception fits because callers already deal with I/O failures around saving. I still need to check that every caller, including the silent ones that pass showProgress as false, catches it and shows the message instead of crashing. The check has to come before the temp file is deleted, so a refused save leaves nothing half-done.

The trial comment is written in two places: at the end of the last segment, and before the first matching element line within the first ten lines of a range. Both are gated only on alreadyAddedRestoreLine, position and line content, so registered copies get it too. I'll add Not IsRegistered to both conditions and leave everything else about them unchanged. Tests should cover three things: a save attempted before sourceRead is set fails and leaves the output untouched, a registered save contains no trial comment, and an unregistered save still contains exactly one.